When a city has units healing in the hospital, the recovery tab does not show that healing. SetVisibility only hides the "under progress" block and puts nothing in its place. The player cannot see how far the heal has got, cannot speed it up with a held item, and cannot cancel it.

The recovery tab should show the heal's progress while a recovery queue exists, with working speed-up and cancel actions. Once the queue is gone, the normal heal block should come back. The existing city job test should cover this whole flow.

HospitalProgressContent holds only the under-progress block. Its SetVisibility(bool) is documented as inverted: true hides that block and does nothing else. So when a recovery queue exists, the tab goes blank where progress should be. The content already has an UpdateVisibility method, and that is where the healing state should drive the swap.

I'll add a HospitalOverProgressBlock and create it in the constructor next to the under-progress block. SetVisibility will show it exactly when it hides the under-progress block. I'm also hooking its VisibilityHandler to UpdateVisibility, so the block can ask the content to re-evaluate itself. That matters when the block hides itself during a speed-up, or when the queue it tracks disappears. I considered toggling the heal block directly from the new block, but routing everything through UpdateVisibility keeps one place that decides what shows. The block probably derives from ProgressBlock and carries BoostClick and CancelClick handlers. I still need to check that it reads its lock key and times from the recovery queue data.

The test in CityJobTests should pin down the visible flow:
- After the queue arrives and a frame runs, the over-progress block is visible and the under-progress block is not.
- After an item with id 110 is granted, BoostClick opens HospitalSpeedupPanel. Using that item hides the progress block and sends act.lzs with lkk "h1" and iid 110.
- After an lrr.upd with t 30 and s 60 and the panel closing, the block is visible again with a scroll value between 0.4 and 0.6.
- CancelClick raises an AlertDialog. Confirming it sends act.lzn with lkk "h1".
- The server's lrr.del clears the recovery queue data and makes the heal block visible again.

Edge cases to watch are the order of hide and show around the speed-up panel, and a queue removed while the block is shown. Both should resolve through UpdateVisibility rather than leaving a stale progress bar. The SetVisibility doc comment needs rewording, since true now also shows the over-progress block.